When a channel group has already been added to a favorites list and the whole system is added afterwards, the list ends up with the system twice. Adding a record that the list already holds should merge: the list keeps one copy, and only the departments or channels it lacks are added, after the ones it already has.

Today AppendFavorite walks the record's parent chain and reuses each ancestor it finds under the favorites root by type and MyId. That lookup is inline and only covers the ancestors, though. For the record itself it always calls CopyTo(target, true). So appending a system whose entry already exists, for example because one of its groups was appended first, adds a second full copy beside the first. I will pull the type-and-ID lookup into a small helper and apply it to the record too. If the record is missing, I copy it whole as now. If it is present, I call AppendFavorite on each of its contents. Each child then resolves its own chain to the existing entry and is either found and recursed into, or copied. This holds at any depth. Leaves that are already present should add nothing, provided ContentsOf returns nothing for them, which I still need to check.

The test first appends CGroupList[1] and then the whole conventional system. It asserts a single system in flSystemList, with children "EMS" then "Fire Dispatch". That order shows the earlier group stays first and the missing one is appended after it. Because of that order, the reload check moves to CGroupList[1] to find "Fire Ground".